In the sample app, when the user opens the calibration panel, moves to another node (which closes that panel), and then opens calibration again, the compensator calibration on the new panel should still run and report success. A panel that has been closed must not keep reacting to interface events.

The calibration user control subscribes to `_Interface.ActiveCalibrationTypeChanged` through `InterfaceOnActiveCalibrationTypeChanged`. Its `Dispose` override only disposes `components` and never unhooks that handler. The main window disposes a panel whenever another node is chosen, so the disposed panel probably stays alive through the interface's event. When the active calibration type later changes, that stale handler still runs, most likely against controls that are already disposed. That would break or confuse a calibration started from a freshly opened panel.

I plan to detach the handler in `Dispose` when `disposing` is true and `_Interface` is not null. The interface may never have been assigned, so the null check matters. Doing it in `Dispose` fits the point where the main window discards panels. I still need to check whether other panels subscribe to interface events in the same way. The test should open a calibration panel, remove it from the host and dispose it, then open a new one, select "Compensator" and expect "Compensator calibration ok".